When I open a reader from the main screen's top readers list, the Quran page lists that reader's videos twice. Each video should appear exactly once, in the same order as before. Opening a reader is a main entry point into the app, so duplicated entries there look broken and make the list hard to use.

When the page is constructed with a reader, it runs ReaderSelectedCommand and then confirms the choice. The comment above that code says the selection posts to the main thread, so the confirm finds no reader and does nothing. That is not what happens. On the main thread the selection runs at once, so both steps set SelectedReader and both start a video query. The loading method does replace the `videos` field with a new ObservableCollection on every call, so that a slower, older response lands in a collection that is no longer bound. But the continuation adds through the field itself. By the time either answer arrives, the field points to the newest collection, so both answers fill the same list and every video appears twice.

I could cancel or ignore the first request, or remove duplicates by Id. The method's own design already suggests a simpler fix: each call should fill only the collection it created. I'll capture that collection in a local when it is assigned and add to the local inside the main-thread callback. A late, stale response then fills a collection that nothing shows. The property-change notifications still fire afterwards, which is harmless. I also need to rewrite the misleading comment in the constructor. A test should open reader 2 from the main screen, give both answers time to arrive, and assert that the page lists exactly its two videos once each.